Watchlist rows do not bring in live prices on their own. Nothing ties a row to the symbol's spot quote stream, so a row can sit with stale or missing bid/ask unless something else happens to subscribe that symbol. Each visible row should get its symbol's spot quotes while a view is actually showing it, and only then, so a long watchlist does not stream prices for symbols nobody sees. Price updates should also reach the row for the specific values that changed, rather than as a blanket "everything changed" notification, so bid, ask, spread and daily change refresh cheaply and correctly.

Today WatchlistSymbolViewModel attaches to its IWatchlistSymbolItem and routes QuotesChanged, SymbolStateChanged, AskDirectionChanged and BidDirectionChanged into one OnChanged, which raises PropertyChanged with a null name. The comment there says every property is read from the item, so one null notification refreshes the row. Nothing in the view model causes quotes to flow, though. The item only reports quote changes if someone has subscribed the symbol to spot quotes, and the row never does. So the row depends on an unrelated subscription, and if we simply subscribed every row up front, the whole list would stream.

What I want is for "a view is showing this row" to drive the subscription. The row's holder adds a PropertyChanged handler on the main thread when it binds and removes it when it unbinds, so the listener count on INotifyPropertyChanged.PropertyChanged is a good signal. I'll implement the interface event explicitly, forwarding add and remove to the existing PropertyChanged, keep a _listeners counter clamped at zero, and call UpdateQuotesSubscription after each. That method picks Symbol when there are listeners and null otherwise. If that equals the currently subscribed symbol it does nothing; otherwise it unsubscribes the old ISubscription and asks SpotQuoteSubscriptionManager.SubscribeToSymbol for the new one. The alternative of having the list view model or the view call explicit show and hide methods would need changes in every host. Hooking the event means any binding gets it without extra wiring. Because the explicit add and remove forward to PropertyChanged, direct subscribers to that event do not touch the counter.

The ISpotQuoteSubscriptionManager has to come from somewhere. WatchlistRowServices already bundles the row's dependencies, so I'll add it there as a constructor parameter and property. The existing tests that build WatchlistRowServices will need an extra null argument. The subscription is only requested once a listener is added, so rows nobody shows never touch the manager. But a test that adds a handler while passing null for the manager will hit a null reference unless Symbol is also null.

Edge cases. The wrapper can swap its symbol item, so OnSymbolItemChanged must call UpdateQuotesSubscription, letting a shown row move its subscription to the new symbol while a hidden row stays unsubscribed. Dispose has to reset _listeners to zero and call UpdateQuotesSubscription, or a row disposed while bound leaks its subscription. Comparing symbol to _subscribedSymbol by reference is enough to avoid resubscribing on every extra listener.

On notifications, I'll replace the null-name broadcast with targeted names. Quote flags map to Bid, Ask, High and Low. Spread and the daily-deviation properties (SymbolPriceDeviationInPercentage, SymbolPriceDeviationInPips, DailyDeviationText) are raised on every quote change, since they follow the bid. State changes raise SymbolState and IsTradeEnabled, and direction changes raise AskDirection or BidDirection. When the item itself changes, I still raise a null notification so rows refresh their name and layout. Then I raise all price names and the state and direction names, because some rows may listen only to specific names.

The test should resolve the real repository and subscription manager against a fake hub and build the list view model. First it asserts that no watchlist symbol is subscribed. Then it attaches a handler to one row on the main thread and waits until that row receives at least two Bid notifications and has a Bid value. It then checks that only that row's symbol is subscribed. Naturally it should go on to remove the handler and confirm the subscription is dropped.